When the AI segmentation answer gives a glyph object that carries an extra number, such as an index field, the parser treats that number as a coordinate. The glyph then gets the wrong box. The parser should read the box from its own field so that unrelated numbers in the object are ignored.

Today the per-block reader in AiSegmentationParser strips the symbols listed in StandardRemovedSymbols and then reads numbers off the block one after another. That works when the only numbers in the object are the four bbox values. An object like {"index": 1, "text": "床", "bbox": [...]} puts the 1 first, so the coordinates shift and the rectangle comes out wrong. The cause is that position, not field name, decides which number is which.

I'll first try to parse the block as JSON. If the root is an object and TryReadBoxValues finds the box, the coordinates come from that field and the text comes from ReadText. Malformed or partial blocks still fall back to the sequential reader on JsonException, so loose model output keeps working. I'm not dropping the text path, because the model often emits near-JSON. The test adds an indexed object and expects ("床", Rectangle(200, 20, 60, 70)), which is the same box the unindexed form gives.